The line that places the kiwi sprite above the player's head is hard to read. It spells out the full vector type name several times and stores the result in a throwaway local before using it. It should read cleanly and keep exactly the same behaviour.

The method builds an offset from three parts: a vertical shift of -9 scaled by self.Sprite.Scale.Y, the sprite's HairOffset, and a vector of (int)self.Facing and -1. It writes Microsoft.Xna.Framework.Vector2 in full each time, puts the sum in a local named offset, and then copies that into sprite.Position. The local is used only once, and the qualified names make the formula hard to compare with the comment above it. I plan to assign the expression straight to sprite.Position using the short Vector2 name. The arithmetic and the order of the terms stay the same.

This only works if Vector2 resolves to the XNA type here. The file still needs a look to confirm it has a using directive for Microsoft.Xna.Framework. If System.Numerics is also imported, the short name would be ambiguous, so that is worth checking too. The FlipX and Visible lines after it do not change. A test, or a quick in-game check, should confirm the kiwi sits at the same spot for both facings and at different sprite scales.